In stage 1, the crate enemy can drop a shield, a magnet, a mega bomb, or a laser or missile weapon, but never an energy shield. That leaves players no way to collect energy shield charges there. The crate should also drop energy shields.

Where the stage is set up, coCrate gets its health, points, damage, and a _Bonuses array. The array holds ShieldForced, Magnet, MegaBomb, WeaponLaser and WeaponMissile. An EnergyShield value exists in eBonusType, but the crate never lists it, so it can't drop. The fix is to add eBonusType.EnergyShield to that array. I'll put it next to MegaBomb, since both are collectable charges. Leaving the other entries alone keeps the crate's existing drops as they are. How the crate picks a drop from the array still needs a look, because a longer list probably changes the odds of each bonus.

The existing J13 test should cover both parts. After PlayStage(1), it should find the EnemyBox and assert that _Bonuses contains both MegaBomb and EnergyShield. It should then set SaveGame.CollectedNumEnergyShield to one below _MaxNumCollectedEnergyShield and touch a BonusEnergyShield twice. The count should reach the limit and then stay there, the same way the mega bomb check already does.